When a camera's settings are saved in the custom camera settings window, any open playback window showing the same MAC address loses its own view model. It gets rebound to the settings window's view model and then breaks. Open playback windows should keep working and only show the updated camera title and device type.

Right now, when the handler finds an open window whose DataContext is a PlayBackViewModel with a matching Equipment.CameraInfo.MacAddress, it sets window.DataContext to the sender. The sender is a CustomCameraSettingWindowViewModel. On the very next line the code casts window.DataContext back to PlayBackViewModel to write CameraTitle and DevType. That cast now runs against the settings view model, which is probably not a PlayBackViewModel, so it will likely throw. Even if it did not throw, the playback window's bindings would now point at the wrong view model.

The fix is to stop reassigning DataContext and keep the sender only as the source of CurrentSettingsDeviceListInfo. The playback view model then updates its own CameraInfo in place. I'm not swapping in a new or copied playback model, because the window's existing state should stay intact. A test should open a playback window for a MAC, save settings for that MAC, and check two things. The window's DataContext is still the same PlayBackViewModel instance, and its title and device type match the saved values. Windows for other MACs should stay untouched.